The sortie board form has no test coverage for its main workflow. It should be checked that, for a mission with a stored sortie, the board lists that sortie followed by a "New..." entry, and that selecting it shows the crew. The pilot and crew members should also be checked into the incident's ICS 211 roster under the right qualification. The menu items for hiding the local panel, opening the tasking order, minimizing and exiting should each behave as expected. Without this, regressions in the sortie flow can go unnoticed.

The test class already exercises the target request form down to its exit menu item, but nothing drives SortieManager. I want a scenario that sets up a fresh mission with NewMission, fixes Incident_Date and opPeriodHours so the operational period matches, and inserts one sortie row directly with SQLexecute. The row's opPeriod is '12/15/2026 06:00', its pilot is "Smith, John A" with ID 123456, and its crew string is "Doe, Jane B (234567)". Showing the form may attempt to open a web page, which throws a Win32Exception under Mono, so I catch that around Show rather than skipping the test on that platform.

The assertions should pin down the list contents exactly: "S-1" then "New...". Selecting index 0 should fill the Crew box verbatim. The check-in side effect is the part most likely to break silently. The pilot should appear in ICS211 with a qualification starting "Pilot", and the crew member's name should be parsed from the "Name (capid)" form into "Doe, Jane B" under capid 234567. I probe both through Scalar queries scoped to the incident.

For the menus, toggling the local sortie manager item should hide Panel2. Clicking the tasking order item should open a form whose title starts with "TargetRequest", which I observe through FormAnswerer's Seen list instead of leaving a modal open. Then minimize should set WindowState to Minimized, and exit should dispose the form, mirroring the existing exit check.